Editing a Jira issue that has no due date yet should set one. Today the edit tests only check changing an existing due date and skipping unchanged issues. We want to confirm that setting a first due date on an undated issue is sent to Jira.

The existing test refreshes issue 10002 through RefreshItemAsync and edits it. It checks that a changed due date is sent, and that EditItemAsync returns false when nothing changed. It never covers an issue whose "duedate" field starts empty. That case is easy to get wrong. The client probably compares old and new values, and a null or missing original could be skipped, could throw, or could be treated as unchanged. I want a test that proves the empty-to-set case goes through.

The plan is to refresh 10001, which I take to be DEMO-1 with no due date, and copy the first entry of topic["dueDate"] into a new JArray. That keeps the value in the same shape the client produces instead of a hand-built one. Then I assert that EditItemAsync returns true and that m_server.FindIssue("DEMO-1").Fields["duedate"] is "2031-04-01". If the client fails this, its edit path needs fixing as well.